The enum members for wage types and sliding-zone (Gleitzone) settings go by several different names across the code, such as gz/normal, Lohnart, BEZUG, Brutto and verdienst. The same concept ends up with different spellings, so the code is hard to read and easy to get wrong. One consistent naming is wanted everywhere.

In this file, the import sets an.gleitzone to An.Gleitzone.gz or An.Gleitzone.normal depending on op.gleitzone, and it marks each entry of an.bezuege with Lohnart.Typ.Lohnart. Other places use alt6, gleitzone2, gleitzone3, nichts, BEZUG, Brutto, verdienst, bezug, nettoabzug and LohnTyp.LOHN. All of these are meant to express the same few cases: earnings versus deductions, and no sliding zone versus a permanent or varying one. I am settling on Bezug/Abzug for Lohnart.Typ and keine/staendig/wechselnd for An.Gleitzone, and every call site has to move to these names together or the build breaks.

Here, a true op.gleitzone becomes staendig and a false one becomes keine. Bezüge entries get Typ.Bezug. I still need to check the mapping for each of the old names, especially gz and normal. Personen uses the enum's integer value as the combo index, so the order of the enum members must match the dialog list. Saved files that store these values as numbers probably need a look too. A test should confirm that an imported record with the flag set ends up staendig, that one without it ends up keine, and that imported bezuege are typed Bezug.